Two VLIContext calls, one that returns a SeriesRecord for a given type and one that loads a VolumeImage, pass a bare 0 as the empty native argument. They need to build cleanly and reach the intended native routine with an empty pointer.

Both methods call the heavily overloaded Module1.a with the context, a selector, and an empty third argument, written as the integer literal 0. In C# a literal 0 does not convert to a pointer type. So either the call fails to compile against the pointer overloads, or it binds to some overload whose third parameter is an integer. Neither is the native entry these wrappers mean to reach. The SeriesRecord path expects a NativeDicomServer* back, and the VolumeImage path expects an EntryPointer* back.

A plain null is not enough either. Module1.a has many pointer-taking overloads, including one that frees a (void*, uint) block, so an untyped null is probably ambiguous. I'll cast null to the exact parameter type each intended overload takes: void* for the series-by-type call and sbyte* for the volume call. This pins the overload explicitly.

The null checks on the returned pointer, the wrapping into SeriesRecord and VolumeImage, and the lock handling stay as they are. Other call sites that pass 0 to pointer parameters of Module1.a overloads still need a look. A test should confirm both methods compile and return null when the native call yields null.